Construction parts such as foundations and floors cannot be attached to a player's building correctly. Today the server scales every worksite footprint by the building scale, so a module's size, which is already in metres, comes out too large. It also snaps the part to the ground under its pose. Then it refuses the part as "occupied" because it overlaps the host building's own sites. The result is that a floor on a completed foundation never sticks where the client posed it. Parts should keep their true size and stand where they were posed. Only other buildings' sites should block them. Other players should see them there.

Right now PlacePlayerSite takes a position and does three things. It projects the position to the surface through adapter.ProjectToSurface. It computes a collision radius in FootprintRadius from half the horizontal diagonal times options.BuildingScale. It rejects the placement if any entry in buildingById sits closer than the sum of the two radii plus one. The blueprint offer list also multiplies the def's ScaleX/Y/Z by options.BuildingScale, and so does the building view in the other file. That is right for ordinary worksites, whose scale is counted in BuildingScale units. It is wrong for construction modules. Their def carries a PlacementMode of "Component", and their scale already is the module's size in metres. The test expects a floor to be offered with Size.X of 4.0, and the current code would multiply that.

I'll add a small private Scale(def) that returns 1 for the "Component" placement mode, using an ordinal comparison, and options.BuildingScale otherwise. FootprintRadius, the blueprint option Size and the building view Size will all use it, so radius, offer and view agree. A flag on the options or a second catalog-level multiplier would also work, but the def already says what kind of thing it is, so keying on PlacementMode keeps the rule in one place.

For placement I'll keep the existing signature as a thin overload that passes null. A new overload takes a nullable collection of site Guids, meaning the building the part joins. When that collection is non-null, the position is used as posed rather than projected. A floor goes on top of a foundation, and possibly tilted, and dropping it to the terrain would bury it. The occupancy check then skips any site whose Record.Id is in that collection, so the host foundation and sibling parts don't block their own building. Every other site, including other players' and settlements', still counts, with the same plus-one gap. A null collection keeps today's behaviour exactly, so blueprint placement on the ground is unchanged.

The BuildingRequestAuthority has to build the parts list for AttachComponent and call the new overload. It also has to check that the host still stands, and store pitch and roll, since the world keeps yaw only. An attach with neither building nor host starts a new building. The client's initial component assignment should say "new" until the first aim.

The test should pin down several things. The floor offer should report its metre size and its costs and tools. A foundation should be placed, delivered and completed. A floor attached at the foundation's top with a pitch should show up for a second client at exactly that position and pitch, in the same building. A non-owner's attach should get "not_owner", and an unknown host should get "unknown_site". An attach at the same spot with no building should be "occupied", because the exclusion only covers the joined building.